The serialization helper's method names are vague, for example a bare Write/Read for fonts, and they do not match each other. This makes call sites such as the bookmark's report-definition property hard to read. The helper's read and write methods for fonts and report definitions should have clear names, and every caller should use them. Serialized output must not change.

In ReportLinkTargetBookmark's property registration, the report-definition property is written on every save through FontSerializer2.WriteC1ReportDefinition and read back through ReadC1ReportDefinition. The comment says the helper decides what a null report becomes. The font property elsewhere calls a plain Write/Read on the same helper. The names are inconsistent, and the helper is being renamed so that fonts use WriteFont/ReadFont and report definitions use WriteReport/ReadReport. This file therefore has to follow. I keep the calls and arguments exactly as they are: writer, the _PropName_Report name and owner._reportDefinition. Only the method names change, so null handling stays wherever it currently lives.

Other call sites need the same update, such as the font property serializer, and I still need to search the project for leftover uses of the old names. I could keep the old names as forwarding aliases, but that would leave two spellings in use. A round-trip test should confirm that a bookmark with a report, and one without, serializes and deserializes the same as before.